Turning on the consume context accessor filter currently requires an IConsumeContextAccessor registration. Without one, the filter cannot be built and consuming fails. The filter should work whether or not the accessor is registered. If there is no registration, messages should flow through untouched, so services that never read the context don't need an extra registration just to use the pipeline setup.

Right now ConsumeContextAccessorFilter<T> takes IConsumeContextAccessor as a required constructor dependency and assigns the incoming context to it unconditionally before calling next.Send. If no accessor is registered, the container cannot build the filter. The accessor is really an optional convenience, so making the whole consume pipe depend on it is too strict. I'll inject IServiceProvider and call GetService<IConsumeContextAccessor>() inside Send. If the result is null, I skip the assignment and pass the message on unchanged. Resolving inside Send, rather than holding a nullable dependency, fits how the filter is wired through UseConsumeFilter. The registration helpers now take IRegistrationContext, and the filter is probably resolved per message scope, so the provider it receives should be able to see scoped registrations.

The AsyncLocal behaviour stays as before: the accessor is set before awaiting next.Send, so code running under that call still sees the context. Tests should pin down two cases. With an accessor registered, a consumer must observe the current ConsumeContext. With none registered, the message must still reach the consumer without an exception.